The endpoint provider base class gives concrete providers no way to report their own SIP address or current session id. It also gives them no way to register services or raise status-change events themselves. A native-stack provider needs all of these to plug into the endpoint.

Today the base class holds a services dictionary and declares a public StatusChanged event. A derived class cannot raise an event declared in its base class. The services map is private state that only the base class fills. A provider like the GcuLib-backed one therefore cannot register itself as ICallControl or IExtendedService. It also cannot announce status transitions it learns about from native callbacks. Nothing on the base class tells a caller which SIP URI the provider represents or which session it last reported.

I will add abstract Uri and SessionId properties. Each provider knows its own address and session id, and the base class has no sensible default for either. I will also add two protected helpers. AddService writes into the services dictionary by key. FireStatusChanged raises the event if anyone is subscribed. This is better than making the dictionary or the event invocation public, because outside code still cannot inject services or fake events. Making the properties abstract means every existing provider subclass must now implement them, so those subclasses need a look.

A test should check three things. A service added under a type key can be resolved afterwards. FireStatusChanged with no subscribers does not throw. With a subscriber, it delivers the provider itself as sender along with the given args.